The public static setting that controls which alarm columns the dashboard grid shows is named XML_VISIBLE_Dasboard_ALARAM_COLUMNS. The name is misspelled and uses inconsistent casing, which makes it hard to find and easy to mistype. Callers set it by name, so it should be XML_VISIBLE_DASHBOARD_ALARM_COLUMNS. The value and the grid behaviour stay unchanged.

The field is a public static string holding entries like "1@Time,2@OWNER". LoadAlarms splits it on commas, parses the integer before '@' with int.Parse, and uses the names to decide which grid columns stay visible. The problem is only the identifier: "Dasboard" and "ALARAM" are misspellings, and the mixed casing doesn't match the all-caps style of the rest of the name. I'm renaming it to XML_VISIBLE_DASHBOARD_ALARM_COLUMNS. I'm not adding an alias for the old name, because keeping both would leave two settings that could drift apart.

Because the field is public, other code probably reads or assigns it, most likely wherever the XML configuration gets loaded. I need to search the whole project for the old name, including string-based lookups, and update each use, since the compiler won't catch a reflection or config key. The summary comment on LoadAlarms refers to the field by name and needs the new spelling too. The default value stays exactly the same, duplicate "Message" entries included. A test should assign a value through the new name and check that only those columns stay visible.